The start form is the harness for exercising the shared module's export and file jobs, but it covers only some of them, and two of its entries are wrong. "Sheet select" hands the grid's data to the sheet picker instead of a list of sheet names. "NAV import" skips the download step. The PDF export with two grids, the chart of selected rows, the print preview of a workbook, CSV-to-Excel, picking a sheet from a real workbook, and the Excel/XML, attachment-copy and zip dialogs cannot be reached at all. Every job should be reachable from the menus, called the way real screens call it.

The start form builds its menus with fnAdd, and most entries call one modtd entry point. The grid menu already offers the plain PDF export, the Excel report export and the workbook export. The screens menu has a "Sheet select" entry that casts dgvMain.DataSource to a DataTable and passes it to fngetSheet. It also has a "NAV import" entry that calls prcSaveNAV directly. Several jobs have no entry at all: ExportPdfReport with a second grid, prcGenGraph, prcOpenExcelFileWithPrintPrev, ConvertCsvToExcel, the workbook form of fngetSheet, fnGetOpenFileDigForXML_XLSFile, the prcCopyFileToServer/prcRenameFile pair and GetZipSaveFileDialog. Those paths can't be exercised by hand or driven the way the new export-job tests intend, since the tests go through the entry points as the start form calls them.

"Sheet select" is wrong for a specific reason. The sheet picker probably expects a schema-style table with one sheet name per row in a TABLE_NAME column, like the table an OLE DB connection gives for a workbook's sheets. The grid's own table has Name, Amount and so on, so the picker gets rows of data rather than names. I'll build a small table with a TABLE_NAME column and fill it with the grid's column header texts. That gives the picker a real list without needing a file. A separate entry opens a chosen workbook in a new Excel.Application and passes the Workbook itself, which covers the other overload. "NAV import" should go through fnDownLoadFile. prcSaveNAV alone probably assumes the NAV data is already on disk, so calling it directly tests only half of the job.

For the new grid entries I'll keep to lambdas that mirror the existing ones. The two-grid PDF passes dgvMain twice, which is enough to exercise the multi-grid layout. The graph entry charts columns A and B from row 2 down to row SelectedRows.Count + 2, labelled "Account" and "Amount", with no second grid. CSV-to-Excel opens a dialog filtered to *.csv and writes the .xlsx next to the source with Path.ChangeExtension. The result goes to a MsgBox so the outcome is visible. The dialog sits in a Using block so it is disposed even when cancelled. "Copy file to attachments" chains the Excel/XML picker, the server copy and the rename. The InputBox prompt says a blank answer keeps the name, so the rename has to accept an empty string.

The chart job also needs a fix in the shared module. It hard-codes c:\temp_graph for creation and c:\temp_Graph for SaveAs and reopen. That only works because Windows paths ignore case, and it fails wherever that drive isn't writable. I'll read the folder from AppSettings("TempPath") and use that one variable for creating, saving and reopening. The file name is appended straight onto the setting, so TempPath probably has to end with a separator. The config should be checked for that.

Edge cases: a cancelled file dialog returns an empty name, which then reaches prcOpenExcelFileWithPrintPrev, Workbooks.Open and prcCopyFileToServer. Each of those needs a look at how it handles it. The graph range depends on the selection, so with nothing selected it covers rows 2 to 2.

Tests should drive these paths with a timer that answers each modal form. A file dialog gets a file name and its Open/Save button, the sheet picker gets a sheet index, and a message box gets a fixed answer. The tests should pin that the sheet picker returns the chosen header name, that CSV conversion produces an .xlsx beside the source, and that the chart is written under TempPath rather than the C: folder. They should also check that the PDF export accepts two grids and that the NAV entry performs the download before saving.